If a painting is destroyed while the hero is in the middle of travelling through it, the game is left stuck. The hero can no longer switch Duats or Livings, and other paintings stop being usable. Destroying a painting mid-trip should release the hero, just as a finished trip does.

A normal trip already ends cleanly. The existing test shows that after a full trip, HorizontalFollowSmoothness is back to 0.05 and both CanSwitchDuats and CanSwitchLivings are true again. Probably that release only happens on the trip's normal completion path. Once the trip starts, which the test detects by the camera smoothness reaching 0.1, nothing undoes the locks if the painting object goes away. The painting most likely also leaves some shared "trip in progress" state behind, which blocks other paintings. I want the release to run when the painting is disabled or destroyed as well, not only at the end of the trip. That covers a scene unload or a script removing it, and doesn't need every caller to remember a cleanup step.

The test should pin two things. First, one frame after destroying painting a mid-trip, both switch permissions are back. Second, painting b still works after the hero walks away and comes back: I move b far off and then onto the hero so its enter logic runs fresh, and check that canInteract is true. I'll leave camera smoothness after the destroy out of the assertions for now.